The purchase sheet service carries its own approval handling: it builds the master record used for approval and fills the returned master DTO afterwards. The purchase return service has an identical copy of the same logic. These per-sheet copies should go so that approving these sheets follows one shared behaviour. Approval results must not change: the same approver and time are stored and reported.

Today `CreateApproveMaster` returns null for a null DTO. Otherwise it builds a `t_pm_sheet_master` with the key and header fields: `sheet_no`, `branch_no`, `voucher_no`, `supcust_no` taken from `sup_no`, `pay_date`, `order_man` and `time_stamp`. It also sets `confirm_man` to the operator, `work_date` to `DateTime.Now` and `approve_flag` to `ApproveFlag.Approved`. `DealApproveReturnMasterDTO` copies `work_date` and `time_stamp` from the entity into the DTO, sets `confirm_man` and `confirm_manName` from the operator, and marks the DTO `isApproved`. The purchase return service does the same field for field. `GetMasterApproveProperties` stays as it is, so the set of header columns an approval writes does not change.

I plan to drop both overrides and fall back on the base class, rather than moving them into a shared helper that each service still calls. The part I have to check is whether the base implementation really matches, above all the DTO-specific `sup_no` to `supcust_no` mapping, the null-DTO case and how `time_stamp` flows back. If the base does not do these, approval would change quietly. A test should approve a sheet and pin the stored `confirm_man`, `work_date` and `approve_flag`, and the returned DTO's `isApproved`, `confirm_manName`, `work_date` and `time_stamp`.